The web application's root namespace is still GardaRia.LanriZo, but the project is now called KOLKaP. Every page, code-behind and helper class, including the specification details page, should live under GardaRia.KOLKaP. That way the code matches the project's name and everything compiles against one consistent namespace.

This page sits in GardaRia.LanriZo and imports GardaRia.LanriZo.Class and GardaRia.LanriZo.Class.Specyfikacje. In its designer-style initialization it also creates the typed dataset with the fully qualified name GardaRia.LanriZo.DsSpecyfikacje. The rest of the project is moving to GardaRia.KOLKaP. Sibling pages and the Wspolpraca helper classes change their namespace declarations, and other code uses qualified calls such as KOLKaP.Class.Wspolne.FormatError. If I leave this file behind, it no longer resolves the shared classes or the dataset. So I change the namespace, both using directives and the qualified DsSpecyfikacje reference together.

I am doing a plain rename and leaving aliases alone. Aliases would let the old name linger. The typed dataset's own generated file probably needs the same namespace, or the fully qualified reference breaks. The .aspx Inherits attributes and any .xsd or designer metadata still need a look too. I also need to check that nothing depends on the namespace at runtime, such as a type name stored in the session. A full build is the main check. A quick page load should confirm that the Inherits bindings resolve.